The page list class exposes a public notifier named `saveScheduler` that fires whenever pages are inserted or moved, or when the list is marked dirty. The class doesn't schedule saves. The notifier only signals that the document has become modified, so the name misleads anyone subscribing to it or reading the class. The field should be named for what it actually reports, with no change in when it fires or how it is disposed.

The class keeps a `modified` flag, and every place that sets it to true also calls `Raise()` on the `saveScheduler` ChangeNotifier. That happens in the page insert path, in `MovePage` and in `MarkDirty`. The notifier is created in the constructor and disposed and nulled alongside `changeTracker` in the cleanup code. Nothing inside the class saves anything. The notifier is just a "modified" signal, and whatever a subscriber does with it, saving included, is that subscriber's business. Since the field is public, its name is effectively part of the class's contract, and "scheduler" suggests behaviour the class does not have. I'll rename it to `modifiedNotifier` so it matches the `modified` flag it accompanies. I won't introduce a separate event or wrapper, because a plain rename keeps the raise points and disposal order exactly as they are.

Because the field is public, every external subscriber that references `saveScheduler` probably has to be updated as well. I still need to search the project for those uses before the build will pass. The same pass over the related files also tidies up some other misleading names, such as parameter names and a float literal that becomes `float.MinValue`/`float.MaxValue`, and none of that changes behaviour. A test should confirm that inserting a page, moving a page and calling `MarkDirty` each raise `modifiedNotifier` exactly once, and that after disposal the field is null.